The image-element dialog on Windows Mobile still lays out its label and value area with bare numbers (23 for the value top, 16 for each label line) and casts bitmap resources even where that isn't needed. Replace these magic numbers with the shared dialog layout values, so this dialog stays consistent with the others and one change to label height or spacing reaches every dialog.

Right now the constructor works out `_extraLines` from the label width divided by the usable panel width (`contentPanel.Width - 14`). It then sets `_valueTop` to 23 plus 16 per extra line and sizes `_labelControl` to 16 plus 16 per extra line. The 16 is the height of one label line and the 23 is where the value sits under a one-line label. These figures probably match what the other dialogs use, but as literals here they can drift. I'll swap them for `DialogLayout.ValueTopWithLabel` and `DialogLayout.LabelHeight`, which I expect exist elsewhere in the project with those same values. I need to confirm they are still 23 and 16, or the layout moves. I'll also reword the comment so it names LabelHeight while keeping the 16-pixel figure and the 500/240/226 example. I'm leaving the `contentPanel.Width - 14` inset alone for now; it's a different concern.

Separately, `GetBitmapResource` is cast to `Bitmap` for `_cameraIcon` and `_plusBitmap`. I'm dropping those casts, which only compiles if that method already returns `Bitmap`. That needs checking on `_resourceHelper`'s type. Behaviour should not change. A layout test should pin `_valueTop` and the label height for zero and two extra lines: 23/16 and 55/48.